The behaviour-tree conditions BtCndGameTimeGEqual and BtCndGameTimeLess probably no longer compile, because the bare Tooltip on their m_lastGameTime field is now ambiguous between two namespaces. The project needs to build again, with the same tooltip text and field defaults.

Both conditions derive from Conditional and expose a SharedFloat m_lastGameTime, default 60.0f, marked with a bare [Tooltip(...)]. That file probably imports UnityEngine and the behaviour-tree namespace. That namespace likely has its own tooltip attribute, so the compiler cannot tell which Tooltip is meant. The same kind of clash shows up elsewhere: Range in the camera effect settings and IObservable in the resource cache, where UniRx and System both offer the name.

I could drop a using directive, but the file still needs both namespaces. A using alias would also work, but it hides the choice at the top of the file. So I will write UnityEngine.Tooltip at each of the two fields, the same way Range and IObservable are handled. One point still needs a look: which attribute the behaviour-tree inspector actually reads for its hover text. The tooltip strings and the 60.0f defaults stay the same. The check is simply that the project builds and that both fields still show their tooltips.